The doc track log history search ignores the DocumentID criterion, even when it is set in the search detail. Results cannot be narrowed to one document. When a DocumentID is given, the search should return that document's entries plus the general entries logged with a zero EXTRAINFO1. A DocumentID of 0 should return only those general entries. Users need this to review a single document's history.

Today the where clause is built one criterion at a time, each checked against searchDetail.Criteria. There is ItemTypeID, then AfterDate, and so on. Nothing handles DetailCriteria.DocumentID, so the flag has no effect. The document id lives in doctracklog.Columns.EXTRAINFO1, and a value of 0 there appears to mark rows that belong to no single document. So a search for one document should also bring those rows back. For DocumentID 0 I add one equality on EXTRAINFO1 with the literal 0.

For a nonzero id I need "EXTRAINFO1 = 0 OR EXTRAINFO1 = id". If I added both to wClause with Connector.Or, the OR would probably loosen the other AND-ed filters, such as item type and dates. So I build a separate WhereClause with both terms joined by Or and add it to wClause as one nested group. I still need to confirm that WhereClause.Add accepts a nested clause and puts parentheses around it. Tests should cover three cases: DocumentID 0 returns only zero rows; a nonzero id returns its own rows plus zero rows but not other documents' rows; and combining a nonzero id with ItemTypeID or AfterDate still applies those filters.